The Ctrl50_2Debit value is filled from raw numeric field IDs, 187005042 for BPR_NE_1 and 196000041 for BPR_N3A_1. Nothing says these are the "with periodisation fund addition" amounts. The reference should be readable and defined in one place, so later edits don't pick the wrong field.

In the father-form branch, Ctrl50_1Debit, Ctrl50_2Debit and Ctrl50_7Debit are each read from hard-coded field numbers on the parent form. For Ctrl50_2Debit that is 187005042 when the father is BPR_NE_1 and 196000041 when it is BPR_N3A_1. A reader can't tell from the bare numbers that these are the amounts including the periodisation-fund addition. The mapping is also easy to break if the field numbering moves. I'll swap those two literals for named constants, FIELD_NE1_WITH_PFOND_ADD and FIELD_N3A_WITH_PFOND_ADD, holding the same values, in line with the named-constant clean-up happening elsewhere.

Behaviour must not change. Each constant has to equal the old literal exactly, and I need to check whether they already exist or must be declared here. I'm leaving the other literals (187005037, 196000052, etc.) alone for now to keep this narrow. A test should confirm Ctrl50_2Debit still equals the parent's 187005042 or 196000041 value for each father form, with the same fatherMultNo.